The player model stops reporting resource, resource-limit and item-level updates once the game data swaps one of those dictionaries out for a fresh one. This happens, for example, when a player first receives limits or levels. Resource limits and levels are not watched at all if they happen to be missing when the model starts listening. The UI then shows stale or missing values until the model is rebuilt. The model should follow whichever dictionary is current and report the values it brings in, so that screens stay in sync from the very first update.

Right now, when the model starts listening to game data, it subscribes straight to `player.resources.ItemChanged`. It subscribes to `resourceLimits.ItemChanged` and `levels.ItemChanged` only if those dictionaries are not null at that moment, and it unsubscribes the same way later. That ties the handlers to the specific dictionary instances that existed at subscription time. If `_data.self.resourceLimits` is null when we start, we never listen to limits at all. If the game data later replaces `player.resources`, `resourceLimits` or `levels` with a new dictionary, our handlers stay on the old object and miss every update. Unsubscribing also becomes wrong, because it reads the property again and removes the handler from whatever instance is there now, not the one we actually hooked.

The fix is to remember the exact instance we subscribed to. I will keep three fields, `_resources`, `_limits` and `_levels`, and write a small static `Hook` helper. It takes a ref to the stored field, the new dictionary and the handler. It detaches the handler from the old instance if there is one, stores the new instance, and attaches the handler if that instance is not null. Start and stop both go through this helper; stop passes null, so it always unhooks the instance we really subscribed to. I prefer this to re-reading the properties, because re-reading is exactly what breaks once an instance gets replaced.

To follow replacements, I also subscribe to `player.resourcesChanged`, `_data.self.resourceLimitsChanged` and `_data.self.levelsChanged`. Judging by how `AchievementModel` is being changed at the same time to use `achievementsChanged`, these events probably pass the new dictionary as their argument. Each handler re-hooks to that dictionary. A new dictionary brings new contents, and listeners would otherwise not hear about those values, so each handler then replays every entry through the matching per-item handler (`OnResourceItemChanged`, `OnResourceLimitItemChanged`, `OnItemLevelChanged`). I iterate over a `ToList()` snapshot, so a listener that touches the dictionary during the callback cannot break the enumeration.

There are a few edge cases. A replacement with null just leaves us unhooked, with nothing to replay. Keys that existed in the old dictionary but not in the new one are not reported as cleared. That stays the same as before, and I am not trying to solve it here. Replaying may fire `ResourceChanged` for values that did not actually change, which should be harmless for listeners that just redraw. The per-item handlers take `int?`, and the replay passes plain `int` values, which convert without trouble. Still, I need to check that those handlers behave correctly when they are called outside a real item change.

In this file, the `elravan.clientapi` using has to be added for `DispatchingDictionary`. I should also confirm that `player` itself is never replaced. We still subscribe to `player.resourcesChanged` through the `player` reference we had at start, so if the player object were swapped we would miss changes. `AchievementModel` gets the same treatment for its achievements dictionary.

A test should set up game data with null limits and levels, start the model, then assign new dictionaries. It should check that `ResourceChanged`, or the matching limit and level events, fire for each entry, and that a later item change on the new dictionary is also reported. A second test should replace `player.resources`, then change an item in the old dictionary and confirm nothing fires. A third should stop the model and confirm that no handlers remain on the current dictionaries.